The gene filters in the Version3 report fail or give wrong results on machines whose regional settings use a comma as the decimal separator. The fold-change, read-count and p-value thresholds are written into the row-filter text in the user's local number format, so a value like 1.5 becomes "1,5". The filter then either errors out or selects the wrong genes. Filtering should behave the same under any Windows locale. Separately, the combined fold-change filter ignores the p-value cut-off the user sets. When a p-value is given, genes at or above it should be excluded.

Every filter in this file builds a DataTable.Select expression by joining column names and float thresholds with plain string concatenation. The thresholds are upfold, dnfold, normalizedRC, UpFoldChange, DnFoldChange, NormaizedValue and the Log2 variants read from options. Each one goes through float.ToString() with no arguments, so it is formatted with the thread's current culture. The expression parser only accepts a period as the decimal point. On a German or French system, a threshold of 1.5 is written as "1,5". The parser then either rejects the filter or reads it as something else. These same sites feed the gene lists and counts, so a wrong filter quietly shows wrong genes rather than failing loudly.

The fix is to format every number that goes into an expression with CultureInfo.InvariantCulture. I considered parsing the filter differently, or switching the whole add-in's thread culture. The first means rewriting every query into LINQ over rows, which is a far bigger change. The second changes how Excel-facing text and dates look to the user. Passing the invariant culture at each ToString call is local and easy to review. I also leave the surrounding text exactly as it is, including the tight "OR[" joins and the "AND (" with no leading space in the Log2 down filter. Reformatting those is a separate question from the decimal separator.

While reading the combined filter near the top, I notice it has a pValue in scope that never reaches the expression. A user who sets a p-value cut-off gets it silently dropped here. A sibling implementation in another report file already appends " AND [sample_PV] < pValue" when pValue is not NaN, and treats NaN as "no p-value test". I'll follow that convention, append the clause after the read-count group, and format the p-value with the invariant culture as well. A p-value like 0.05 is exactly the kind of number that breaks under a comma locale. Because the clause sits inside the outer parentheses the method returns, callers that combine several of these expressions keep the same grouping.

One edge case still needs a look. With the invariant culture, very small floats format in exponent form, for example a tiny p-value comes out as "1E-05". I believe the DataTable expression lexer accepts that notation, but I'm not certain, so it needs checking. NaN only matters for pValue, which is guarded. The fold and read-count thresholds are probably never NaN, but if one were, the expression would contain "NaN" and fail just as it would today.

The same culture problem almost certainly exists wherever this pattern was copied. The other Version3 report classes and the Version4 implementation build near-identical expressions and need the same treatment. Each touched file needs the System.Globalization import. Any remaining bare ToString() on a number that ends up inside a Select or RowFilter string should be searched for across the project.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build each expression with a threshold like 1.5. It should assert that the text contains "1.5" and that DataTable.Select on a small table returns the expected rows without throwing. For the combined filter, it should check that a NaN pValue leaves out any _PV clause. It should also check that a pValue of 0.05 adds "[sample_PV] < 0.05" and drops a row whose p-value is above the cut-off.